The comment above the blank-title check in the torrent page handling says an empty title leaves the "files tab" hidden. The branch works on the status text, so the comment points readers at the wrong tab. It should name the status tab, so maintainers are not misled.

The handler matches the page against MainApplication.TorrentTitleRegex and pulls the title from a named group. It trims the title and passes it to AuthenticateClient.PathExistsOrEmpty. That helper's name is unclear, but the comment treats it as the empty-or-blank test. When the test passes, the branch sets View.StatusText.Text to an empty string. The comment's mention of the files tab does not match this branch, which deals with status, not files. I should still check how the rest of the branch handles the tab's visibility, so the new wording is accurate.

This is a wording fix only, and no behaviour changes. Renaming the helper or restructuring the check would be a larger change than a misleading comment calls for. Other comments in the project are being corrected in the same way. Examples are the rover-loading and saving guards, and the closed-to-tray state that was described as "paused". Since no logic moves, there is nothing new for a test to pin down.